Two catch blocks in the connection window view model give the caught exception odd names: one is `eX` in the login path and the other is `c` in the disconnect path. This reads inconsistently and is easy to misread. The caught exception should use the conventional `ex` name in both places, and behavior should stay exactly the same.

In the login flow, the catch block binds the exception as `eX`, passes it to `LogLoginFailure`, and then sets `StatusMessage` to "Server Unreachable". In the disconnect flow, after `SetIntentionallyIdle(true)` and `Disconnect()`, the catch binds it as `c` and passes it to `Logging.LogException`. Nothing is broken. The names are just unclear: `c` says nothing about what it holds, and `eX` uses odd casing. The usual C# convention is `ex`, so I'm renaming both to that and leaving the handling logic, the logging calls and the status text alone.

These variables only exist inside their own catch blocks, so no other code refers to them. I still need to check that `ex` isn't already declared in either enclosing method, because C# rejects a local that reuses an enclosing name. No test change is needed. The existing tests around login failure and disconnect logging should pass unchanged.